Three problems with workshop parts orders on the service form. When an order is saved, the concept the user gives it is dropped, so it is missing from the PedidosTaller row. If saving fails early, before the database transaction is open, the user does not see the real error; the error handler fails on its own instead. And an order whose confirmation is CANCPOS cannot be deleted even though it should be, because the check looks at the wrong field. I want the concept saved, the real error shown, and the delete rule to follow the order's confirmation.

InsertaPedido builds an insert into PedidosTaller from a column list and a matching Values list. A comment says the two lists must stay in the same order, 25 columns and 25 values. The last column is Version, filled with the literal 'NetVoficina'. The user-facing values go in as parameters such as @Empresa, @Usuario and @Cliente. Nothing writes the order's concept, although the function has an sConcepto value (probably its argument) that is simply never used. The fix is to add Concepto as the 26th column and an @Concepto parameter taken from the trimmed sConcepto. I keep it a parameter like the others rather than joining it into the SQL text as the date is, since a concept is free text typed by the user. The comment's count then becomes 26 and 26, so the next person who edits the lists can check the pairing.

The error handler Err_Renamed always calls iTrans.Rollback. But iTrans only gets a value from Glb_cnnServer.BeginTransaction, and the lines before it, Glb_cnnServer.Dispose() and BeginTransaction itself, can fail. If they do, iTrans is Nothing when the handler runs. Rollback then throws inside the handler, and the MsgBox with Err.Description is never reached. The user gets an unhandled exception instead of the "Error ( InsertaPedido )" message. A Nothing check before Rollback fixes this and leaves the rest of the handler alone: the cursor is reset, InsertaPedido is False and the message is shown. I am not turning the function into Try/Catch here. The rest of the form still uses On Error, and the smaller change keeps the behaviour the same.

The delete path skips the capture check for TRASLADO and MO orders. Every other order is blocked unless ESTATUS is CAPTURA or a second field is CANCPOS. That second lookup asks DameValorPedidoTaller for "VALOR". The order rows carry a Confirmo column, and that is where a CANCPOS mark would be stored. Looking at VALOR probably returns nothing useful, so the "either one is enough" clause never lets an order through, and orders confirmed as CANCPOS stay blocked. Reading "CONFIRMO" matches the rule the comment describes. I change the comment from VALOR to CONFIRMO so it tells the truth.

It is still worth checking how DameValorPedidoTaller treats a field name it does not know. If it returns an empty string, the old code failed quietly, which fits the symptom. I also need to check that the PedidosTaller table in every database the program uses has a Concepto column. If any schema or seed script lacks it, the insert will fail and, with the new guard, report it through the message box.

Edge cases: an empty concept should save as an empty string after Trim, not fail. The confirmation may be stored in lower case or with padding; the check already upper-cases and trims it, and I keep that. An order in CAPTURA stays deletable whatever its confirmation, because the condition joins the two tests with And.

Tests should pin down four things. Saving an order stores the given concept in PedidosTaller.Concepto, with Version still 'NetVoficina'. An order with Estatus other than CAPTURA and Confirmo = CANCPOS can be deleted. The same order with another Confirmo value is refused with the "Movimiento Debe Estar en Captura" message. TRASLADO and MO orders skip the check. The test helper that creates orders already takes estatus and confirmo as inputs, which suits these cases.